The obstacle pooling code works, but it is hard to read and maintain. Dozens of getFree… accessors copy `this` into a throwaway local before calling the shared pool lookup. A redundant temporary sits in the free-check helpers. Locals named `@object` and `gameObject` are awkward, and the second one hides the MonoBehaviour's own `gameObject` member. I want this cleaned up so the pooling logic is easy to follow and safe to change later. Pooling behaviour must not change in any way: object names, active state, parenting, container assignment, growth and which object is returned.

The pooling in this class has three parts. `createObjectPool` clones a template `poolSize` times, names each copy with the template name plus "_" plus its index, deactivates it, parents it under `poolObjectsHierarchyFolder` and calls `setContainer` on its `BaseObstacle`. `getFreeObjectFromPool` finds the first inactive entry through `isObjectFree`. If there is none, it instantiates one more, numbered by `pool.Count`. Around forty public virtual wrappers such as `getFreeCar`, `getFreeTree3` and `getFreeLorryVertical_01` each forward one template and pool pair to that lookup. All of this works. The trouble is noise that makes the real logic harder to see than it should be.

Every wrapper first assigns `obstacleManager obj = this;` and then calls `obj.getFreeObjectFromPool(...)`. That assignment adds nothing. Calling through `obj` or through an implicit `this` reaches the same instance and dispatches the same way, so I can drop the local and return the call directly. `isObjectFree` stores `!@object.activeInHierarchy` in a `flag` and then returns it, which can simply be a direct return. `IsobstacleFree` needs its two steps, because an object counts as free only when it is inactive and its name equals `randomObstacleName`. So I keep the structure there and only rename `flag` to `isFree` so the condition reads clearly.

The naming of the locals matters more. In `getFreeObjectFromPool` the local is called `gameObject`, which shadows the inherited `Component.gameObject` of this MonoBehaviour. Anyone adding a line to that method could easily touch the wrong object without noticing. In the `createObjectPool` loop, the `@object` escape makes the code look odd for no reason. I will name both locals `copy`, since that is what they are: clones of a template. I considered a more specific name per method, but one name for the same role in both places makes the two creation paths easier to compare. They do identical setup: name, `SetActive(false)`, parent, `setContainer`, `Add`.

`Instantiate(template) as GameObject` also carries a redundant cast. In `createObjectPool` the parameter is declared `GameObject`, so the generic overload of `Instantiate` already returns `GameObject` and the cast can go. In `getFreeObjectFromPool` the template parameter is probably also `GameObject`, given how it is used, but I will confirm its declared type before removing the cast there. If it were typed as `Object`, dropping `as` would not compile. The `(bool)copy` check stays as it is, because it relies on Unity's own null and destroyed test, which a plain reference comparison would not match.

Nothing outside the file should need to change. Every public and virtual signature keeps its name, parameters and return type, so overriding subclasses and outside callers are unaffected. I still want a quick search for subclasses that override any of these wrappers, to make sure nothing depended on the old local names. The comments that explain free-ness, naming and parenting stay next to the same statements.

A test should pin down that behaviour is unchanged. A pool built with size 3 from a template named tree1 should contain tree1_0, tree1_1 and tree1_2. Each copy should be inactive, parented under the hierarchy folder and have its container set. When every entry is active, the next request should add tree1_3 to the pool and return it inactive. An inactive entry should be returned before any growth happens. For a sample of wrappers, for example `getFreeCar` and `getFreeLorryVertical_01`, the returned object should come from the matching pool.